The mail settings code in Form1 and Form2 uses terse field names: j for the encoding choice, k for the per-channel mail on/off flags, and, in Form2, i for the current channel. In Form2 that i is also hidden by loop counters of the same name. Readers have to guess what each one holds. The names should state their meaning without any change in behaviour, so the settings logic is easier to follow and safer to edit.

Right now Form1 holds fields n, j and i plus the int array k[32]. The settings reader fills j from one line and k[0..12] from the next thirteen lines, then checks for "89AB". j == 0 selects ISO-2022-JP and any other value selects shift_jis. smtp_helper returns early when k[ch] != 0. So j is the encoding selector and a nonzero k entry means mail is off. Form2 has the same pair, and in addition its field i is the current channel, which local loop variables named i shadow. Comments there exist only to warn about that.

I'll rename j to encodeType and k to mailOff in both forms. In Form2 I'll rename the channel field to ch. ch already names the parameter in smtp_helper. That way the loops' local i no longer hides anything, and the shadowing comments can go. Form1's own i and n stay as they are, since i is only a loop counter there. Nothing about parsing, array size or the zero-means-on meaning changes. A quick test should confirm that a saved settings file still loads, that the encoding chosen for 0 and 1 is unchanged, and that a nonzero flag still suppresses mail for its channel.